Test classes that need ASP.NET's hosted setup each call WebUtilsTests.EnsureHosted themselves, some in static constructors and some at the top of test methods. This is fragile. If any test touches a page or HttpRuntime.Cache before one of those calls runs, ASP.NET ignores the tests' web.config for the whole run. The suite should be hosted once, before any test starts, whatever the order.

Today several test classes scatter calls to WebUtilsTests.EnsureHosted. ListValueTests, RepeaterEntriesTests and WebUtilsTests call it from static constructors. Individual facts in this file call it first thing: IncludesComeAfterTheirDependenciesOnceEach, IncludesWriteResolvedUrls, AReferenceClonesAsItsOwnKind and ValueTypesRoundTripThroughJson. A stylesheet test and FileUploadTests' Process helper do the same. Its own comment says it must run before anything reads ASP.NET's configuration. A page or HttpRuntime.Cache used first makes the configuration skip the tests' web.config for the rest of the process. So correctness depends on which test xunit happens to run first, and any new test that forgets the call can poison later ones.

Rather than keep adding per-test calls, I want one hook that runs before xunit discovers or runs anything. A custom test framework subclassing XunitTestFramework, registered with an assembly-level TestFramework attribute beside the existing CollectionBehavior, can call EnsureHosted in its constructor. Then every scattered call and static constructor goes away, including the ones in this file. Parallelization is already disabled, so ordering within the run is unchanged. EnsureHosted should probably stay idempotent. A useful check is to run any single test alone, such as ValueTypesRoundTripThroughJson, and confirm it still sees the web.config settings.